Only unknown headers currently yield a specific fallback tag type. All-zero (unprogrammed) memory, data with a known header that fails to decode, and memory whose PC word marks it as non-EPC (for example ISO/AFI data) should each come back as their own distinct tag type. Callers then learn why a tag could not be decoded, not just that it failed, and can still get a raw URI. For invalid data they should also get an error message.

Right now the test only checks that an unrecognised header such as 0x20 gives an UndefinedEPCTag, with the raw URI "urn:epc:raw:128.x2000…". I want separate results for each way decoding can fail. Blank 96-bit memory should give an unprogrammed tag. A 0x30 header (SGTIN-96 in the tag data standard) followed by zeros is probably not decodable, so it should give an invalid tag that carries a non-empty ExMsg rather than throwing. A PC word of &H4100 with its toggle bit set should give a non-EPC tag whose raw URI includes the AFI, as in "urn:epc:raw:128.x00.xE200…".

ParseHex and Create in EPCEncodingFactory need a look, to make sure each case lands where I expect. The zero check has to come before header dispatch, and the PC toggle bit needs checking in Create. I'll rename the test so it describes the general fallback behaviour instead of just the unknown-header case, and assert each type with Assert.IsType.